The print tests start the program and answer the print dialog in their own way. They call the program's Main by hand, hook the browser themselves, close it themselves, and find the print dialog by its form type name. The shared form hook no longer takes a type name, so these calls break. The other test classes already start the program and answer boxes through shared steps. The print tests should do the same, with each test still counting preview pages, reading the printed text, and checking that a PDF gets written.

Today the message-of-the-day print test registers WhenShown(Of QuaneNex_MessageOfTheDayBrowser), nests the message form and print preview hooks inside it, and clicks b.cmdOk at the end. It then calls Global.FwMOTD.FwMOTD.Main() itself. The preview tests and the print-to-PDF test answer the print dialog with WhenShown(Of Form) plus the type name "DialogForm". They cancel by setting DialogResult, or they print by clicking the form's AcceptButton. WhenShown's optional second argument is becoming a predicate, fits, instead of a type name. So the string "DialogForm" no longer fits that parameter, and these calls have to change.

I'll move the first test onto RunMain, the same way StartTests and BrowserTests now start the program. It takes the browser action and probably handles calling Main and closing the browser afterwards. That is why the trailing b.cmdOk click can go. I still need to confirm that RunMain really closes the browser when the action leaves it open. For the print dialog I'll add AnswerPrintDialog(answer) to the helpers. False cancels, as the preview cases do now, and True accepts, as the PDF test needs. That keeps how the dialog is recognised in one place instead of three calls that each repeat the "DialogForm" type name. It will probably be a WhenShown with a fits predicate on the type name. Since WhenShown now picks LastOrDefault among visible forms, the most recently opened matching form wins. With the browser, message form, preview and print dialog stacked, that should be the print dialog.

The tests should still pin down the same outcomes. The preview must report the expected page count. The printed text must contain the first and fourth quotes and leave out the deleted one. Accepting the dialog must add a PDF to the user's PDF folder within the 30-second wait. Cancelling the dialog from inside the preview must not leave a dialog open that blocks the next test.